Each time the player clicks or drags while firing is allowed, a fresh `Begin` coroutine starts on top of the ones already running. Arrows and camera motion stack up and speed up, and the 10-second reset in `Returnpos` never stops them. Only one `Begin` run should be active at a time, and the reset should really end it.

Today, whenever `movemouse` and `movearrow` are true, this code calls `StartCoroutine(Begin())` every time it runs, and it drops the result. `Returnpos` waits 10 seconds and then calls `StopCoroutine(Begin())`. That builds a brand-new iterator which was never started, so Unity stops nothing. The effect is that runs of `Begin` pile up with each input and none of them is ever cancelled. The same pattern appears in `directions`, `battrigger` and `movecamera`, so they all need the same fix.

I'll keep the started enumerator in a private `begin` field. A new run starts only when that field is null, and `Returnpos` passes that exact instance to `StopCoroutine` and then clears the field so firing can start again. Keeping the `IEnumerator` also lets me avoid stopping by the string name. One edge case still needs a look. If `Begin` finishes by itself, `begin` stays non-null, which may block any restart until `Returnpos` runs. It also matters what `StopCoroutine(null)` does when `Returnpos` fires before anything has started. A test should show that repeated input leaves one run active and that the reset really stops it.